The daily-missions test resets the guild mission count only through the reset button on the title bar. It never covers the other route: pressing Go on a guild mission when the day's ten are already done. That press should first ask for the paid guild reset. Only after the reset is confirmed should the mission be taken. The test should follow that route instead, so that a regression where a guild mission is taken past the limit, or the reset is never offered, gets caught. The reset-button route should stay covered by another test.

Right now DailyMissionsAreResetRefreshedAndTaken opens the guild tab at 已完成 10/10 with one refresh left. It clicks UIMission.ResetDone_OnClick, expects 5 98 with "0123", confirms the 20-元寶 dialog, and expects 5 90 with "230114000000". Then it checks 已完成 0/10, cash 60, and that sprite_ResetDone is gone. After that it refreshes (11 11) and takes 2007 on stage 1002 with a single Go click. So taking the mission happens at 0/10, and the path where MissionGo_OnClick meets the daily limit is never exercised.

I want the order turned around. First the refresh, while still at 10/10. Then a Go click on GuildStageRow should raise the same 5 98 request and confirmation. The reset, 5 90 and its payload, the count back to 0/10 and the 60 cash all stay the same. Only a second Go click should send 11 2 with "0203D707". To pin down that the first click does not take the mission, I assert that run.Count("11 2") is still 1 before the second click. That 1 is probably the daily mission taken earlier in this test, so the check shows that no guild take slipped out with the reset prompt. The sprite_ResetDone assertion no longer fits the flow, so I drop it here.

I could keep both routes in this one test by doing the reset through the button and then hitting the limit again, but that would need a second set of ten done missions, which this scenario doesn't have. The guild member test in the people tests already opens UIMission's guild tab. Its member can show 10/10 on entry, so it is a natural home for the button route: ResetDone_OnClick, 5 98, confirm, 5 90 with the same payload, then 0/10, before it takes mission 0. Its comment needs a note about the ten done today and the reset. Whether that member's state really starts at 10/10 still needs a look when I make that change.

Finally, the comment above DailyMissionsAreResetRefreshedAndTaken has to describe the new order. The guild refresh rolls 2007 on stage 1002. Taking it asks for the guild reset (5 98, 5 90: 35), which brings the count back to 0. Then the mission is taken.